CSS repeating gradients (repeating-linear-gradient, repeating-radial-gradient and repeating-conic gradients) come out wrong in the PDF. Past the first period, every other cycle runs backwards: a red-to-blue stripe pattern comes out as red→blue, blue→red, red→blue. CSS says each cycle should restart from the first stop, as red→blue, red→blue. Authors use these gradients for stripes and hatching, so mirrored bands break the design and do not match what browsers show. Repeating gradients should tile their stop pattern in the same direction every cycle. Non-repeating gradients should look exactly as they do now.

In CssGradients, the three builders Linear, Radial and the conic one each take a repeating flag. When it is set, they set the brush's Spread to PdfGradientSpread.Reflect, and otherwise to Pad. For linear and radial, the Repeat helper first lifts the period out of the stops, giving an offset and a scale. The brush's axis or radii then cover exactly one period, and the spread mode decides what is painted beyond it. Reflect mirrors alternate periods. That is the behaviour being reported, and it is not what CSS repeating gradients mean: each period repeats the same sequence from start to end.

So the cause is just the chosen spread mode. The fix is to use PdfGradientSpread.Repeat in place of Reflect in all three builders, and to leave the Pad branch alone. I could instead double the period inside the Repeat helper by appending the stops in reverse order to cancel the mirroring. That would be convoluted, and it would still produce mirrored colours within the doubled period. The spread enum already offers a plain repeat, so that is the direct expression of the CSS semantics.

The summary comments on Linear and Radial currently say they paint or spread with reflect. They need to say repeat, or they will mislead the next reader. The Repeat helper's own comment says it lifts the period out until the two ends carry equal colours. I should check that the helper still makes sense with a wrap-around spread. With repeat spread, one period's end meets the next period's start, so making the end colours equal keeps the seam continuous unless the author placed a hard edge there. That seems consistent, but I'll reread the helper to be sure.

The conic builder reverses and inverts the stop offsets so the sweep runs clockwise from north. With repeat spread, the reversed list tiles in the drawing direction, which still matches the CSS order once the reversal is taken into account. I should also check that the PDF writer really supports Repeat for conic and radial brushes, and not only linear ones. How each shading type handles wrapping probably differs, for example by tiling functions or extending the domain. For radial, the period runs from FocusRadius to the outer radius, so repeat spread should start each ring again at the inner colour.

Tests should pin down that the three repeating builders produce brushes with Spread equal to Repeat, and the non-repeating ones keep Pad. A rendering or content-stream test should sample a two-colour repeating-linear-gradient across two periods and confirm the second period starts with the first colour, not the last. Similar checks should cover a repeating radial and a repeating conic. If there are existing tests that assert Reflect, they encode the bug and have to be updated.